The firmware update has no way to find the firmware package installed alongside the program. Today a package is only known once the user picks one in the file dialog. The update flow needs to locate the bundled *.heu file in the Firmware folder so it can offer it as the default package.

FirmwarePackageUtil currently offers a way to choose a package through a modal dialog. That dialog starts in the Firmware folder next to the assembly and returns null when it is cancelled. Nothing resolves that same folder's package without user interaction. Callers that want to preselect or offer the shipped firmware would otherwise repeat the path logic. So I am adding a static helper that builds the folder path from Assembly.GetExecutingAssembly().Location, the same anchor the dialog's starting folder probably uses, and returns a package path.

Edge cases: the folder may be missing, and it may hold no *.heu files. Both return null, matching the dialog's null-on-cancel convention, so callers handle one case. If there are several files, I take the last one by culture-sensitive name order through LINQ, which needs System.Linq. That picks the newest when files are named by version, but it is not a version comparison. Callers still need a look. A test should pin down the missing-folder case, the empty-folder case and the ordering.